When ArenaRankDescMgr is loaded from a text file with key-only reading on, lookups of its rows later come back incomplete or wrong, because the deferred full read is only handled for the binary source. Text loads should produce fully usable rows.

In the text Init, each row is read with item.ReadItem(m_tf, m_readKeyOnly). So when m_readKeyOnly is set, only the key is parsed, and the row's Line is recorded from m_tf.CurrentLine for a later full read. GetConfig reads pending rows only from m_tbf, so a row that came from m_tf probably never gets completed correctly. It may even be re-read from the wrong reader at a text line position.

Teaching GetConfig to tell text rows from binary ones would mean keeping m_tf alive and tracking each row's source. It is simpler to always read text rows in full, passing false to ReadItem, and to set ReadAlready = true so GetConfig skips its deferred read. I still record Line, and the clearing and duplicate handling stay unchanged. A test should load text with key-only on and check that GetConfig returns fully populated rows without touching m_tbf.